When the adjust window for the selected job closes, every print job in the order gets the returned adjust values, overwriting whatever each one had. Closing the window should only update the job's release state and leave each print job's adjust values as they are.

Right now the OnClose handler for AdjustWindow does two things. It loops over job.PrintOrder.PrintJobs and assigns args.AdjustValues to every print job, then sets job.Release from args.Release. The loop is the problem. The window is built with the PrintOrder itself and a fresh AdjustValuesEventArgs seeded from MasterAdjust, so it probably handles per-print adjustments on its own. Afterwards the blanket assignment stamps one set of values over all of them. That can undo individual adjustments, or replace them with the master defaults when the user never changed anything.

I'll cut the handler down to just the release assignment. I'm keeping the release propagation because the job still needs to know whether the user released it. I'm not guarding the loop with a condition, because any blanket overwrite is wrong when the values may differ per print. I still need to check that AdjustWindow really writes adjusted values onto the print jobs it is given; if it doesn't, edits would be lost. A test should confirm that closing the window leaves pre-existing, differing AdjustValues on the print jobs untouched while job.Release reflects args.Release.